When an op point loses its owner, the HUD dock does not say so. Instead, a "now neutral" line appears when another team starts capturing the point, and it names the capturing team: Bob's capture produces "Davion Op Point Charlie now neutral." The announcement should appear when the point actually turns neutral, it should name the team that held it, and it should not appear when a capture begins.

Today the "now neutral" entry is inside the `localAsset.iff > -1` branch, and it builds its text from the current team's demonym. It fires when `deployProgress` is 0, whether `contestBefore` was above 0 or equal to it. A point that has actually gone neutral probably has `iff` at -1, so it never reaches that branch. A point that a new team has just started deploying on does reach it, with progress at 0, so the message names the wrong team at the wrong moment. The `contestBefore == 0f` case also looks like it could repeat on every update while progress stays at 0.

My fix is to detect the transition itself. I fire when `iffBefore` was above -1 and `localAsset.iff` is now -1, and I take the demonym from `IFF.teams[iffBefore]`. That check goes ahead of the owned branch, which then only reports a full capture. `iffBefore` has to start at -1, because the default 0 could announce team 0 on the first update. I still need to confirm where `iffBefore` is refreshed each update. The test should pin down three things. Alice's screen shows the old owner's neutral line ("Jade Falcon Node 2 now neutral."). The full-capture line still follows on both screens. The "Davion … now neutral." line appears on neither screen.